When a native pointer is wrapped as a const, read-only object (On3DM_CHUNK and the similar wrapper classes), the owner that is passed in gets dropped. Because of that, the parent can be collected while the read-only view still points into its memory. Const wrappers should keep the owner they are given, the same way non-const wrappers already do.

Right now On3DM_CHUNK.WrapNativePointer returns null for a zero pointer. With isConst set, it builds the read-only wrapper through the two-argument constructor and passes null as the owner. The doc comment says that owner, like doDelete, is ignored in that case. For const, ignoring doDelete makes sense, since a read-only view should never free the memory. Throwing away owner does not. The owner is what keeps the managed parent alive, and a const view of a child pointer needs that just as much as a mutable view does. The non-const path already forwards owner.

The fix is to pass owner into the same const constructor and to reword the summary so that only doDelete is described as ignored. I am keeping the separate const constructor rather than folding const into the doDelete path, because the read-only semantics have to stay. The same pattern shows up in OnPlugInRef, the dimension classes, OnMappingTag, On3dmSettings, On3dmGoo, On3dmAnnotationSettings, OnClippingPlaneInfo, OnGroup and probably others, so they all need the same edit. The three-argument overloads with no owner should be left as they are. A test should wrap with isConst true and a non-null owner, then check that the owner is retained and that the wrapper stays read-only and non-deleting. It should also confirm that a zero pointer still returns null.